When someone saves a business reply, the reminder that sent them there stays in 提醒信息表 and keeps showing on their to-do list. The reply-saving logic needs to clear that person's reminder for that function and source record right away, without first loading reminder data.

The remind data-access class probably works mostly through remindDataSet: rows are loaded, changed in memory, then written back. The reply business logic (BusinessRevertBll) has no such dataset at hand when it saves a reply. Loading one only to delete a single reminder would cost an extra read and tie the reply path to that dataset's state. So I want a direct delete keyed on 功能编号, 来源编号 and 被提醒人编号. It builds its SQL with SqlUtil.GetDelsql, clears ParamList first so earlier calls leave nothing behind, binds all three values as parameters, and runs through dataAccessIntf.ExecuteNonQuery. It returns the affected row count and leaves remindDataSet untouched.

If no reminder matches, the count is 0 and that is not an error: the reply was still saved. If duplicate reminders share the three keys, all of them go, which is what a finished reply should mean. The business reply data-access class also needs its delete and insert helpers so BusinessRevertBll.AddRevertData can call all of these in order. That caller still needs a look. A test should seed reminders for two remindees on the same source and check that only the named one is deleted. It should also check that the returned count matches and that a call with no match returns 0.